When the board's document folder holds no saved page images, SaveLastPage quietly returns null. The save flow then carries on without reporting anything. An empty folder should make the save fail visibly, ending in the upload error, so users know nothing was sent.

Right now SaveLastPage lists every *.jpg under documentPath, including subfolders. It orders them by LastWriteTimeUtc, newest first, and takes FirstOrDefault. If there are none, it returns null. Otherwise it reads the file and returns a JPEG data URL. The null return is the problem. Whatever consumes the result probably treats null as an empty payload or skips it, so a missing page never reaches the upload error path. I want an empty folder to throw instead. I'll switch to First(), which throws InvalidOperationException on an empty sequence, and drop the null check. I'm relying on the caller's existing exception handling to turn that into the upload error, and I still need to confirm that it catches this exception type.

I also need to check whether any caller tests for null, because that branch becomes dead code. The doc comment should describe throwing rather than returning null. A missing documentPath directory already throws from GetFiles, so that case doesn't change. A test should pin down two things: an empty folder throws, and a folder holding JPEGs still returns the most recently written one as a data URL.